When GENERATE_MULTIPAGE_TIFF copies pages from a source TIFF, the copied pages do not come through correctly. The pixel rows in the output do not match the source. The copy can also fail before any row is written, so good pages get treated as corrupted or dropped. A page that reads fully should appear in the output with the same size, bit depth, photometric, compression and resolution as the source, with identical rows. A truncated page copied in cropped mode should keep only its readable rows. Merging scanned TIFFs is the main use of this command, so this needs to work.

Today the per-page loop reads and writes each scanline straight away. It sets the output page's tags only afterwards, in one of two branches. The cropped-corrupted branch sets IMAGELENGTH and ROWSPERSTRIP to validRows, and the complete-page branch sets them to height. Both branches then call WriteDirectory. Any error inside the row loop marks the page as corrupted and stops counting validRows.

I see two faults in that loop. First, the calls pass row as the second argument of ReadScanline and WriteScanline. In this API that argument is the offset into buffer, not a row index. The buffer is one scanline long, so from row 1 on the code reads and writes at a shifted position in the buffer and soon runs past its end. Second, libtiff needs at least IMAGEWIDTH and the sample layout set on the output directory before the first WriteScanline, because it cannot size or encode a row without them. Setting the tags after the loop is too late. The first write probably fails, the page is marked corrupted, and validRows stays low.

The fix is to set every output tag once, before the loop, with the full height, and to pass 0 as the buffer offset in both calls. The row index stays in the third argument. Both branches set exactly the same tags apart from the length values, so one block before the loop also removes the duplication. In the cropped branch I only need to lower IMAGELENGTH to validRows before WriteDirectory. The complete-page branch needs no tag changes at all. I prefer this to keeping two full tag blocks after the loop, because nothing after the loop can rescue scanlines that already failed.

One difference follows from this. In the cropped case ROWSPERSTRIP stays at height, which is now larger than the final IMAGELENGTH. With a single strip, a strip size larger than the image should be fine, but I want to confirm that the cropped output still reads back cleanly. The combined condition `croppedOutput & pageCorrupted && validRows > 0` stays as it is. I also have not changed what happens when a page is corrupted and croppedOutput is off. In that case tags are set and rows may be written, but no WriteDirectory is called. How that leftover state interacts with the next page still needs a look. Resolution and RESOLUTIONUNIT are still taken from inTiff just as before, only earlier.

Other parts of the tool need nothing for this. The new test project drives the program through Main using GENERATE_MULTIPAGE_TIFF, a job XML and a result XML, so this code path gets real coverage. The merge test should build a TIFF source page, add PNG and JPEG pages, and check the page count and each page's dimensions in the output.

The key case to pin down is a bilevel page: 64 by 16 pixels, 1 bit, MINISWHITE, LZW, with different bytes in every row. After merging, the test should read each output row with ReadScanline and compare it byte for byte with the source. That catches the offset bug, which only corrupts rows after the first. An RGB 8-bit page covers the multi-sample case. A test should also check the bits per sample, photometric and compression on the copied page, since those now come from the block set before the loop.